The finance form's invoice list has a menu entry for changing the central due date of an invoice entry, but nothing checks that it behaves correctly. Add a test for it. An open invoice should get the date picked in the date dialog. A paid invoice should be refused with a message and keep its due date, so already-settled cash dates are never shifted by mistake.

The test class already drives the finance form through UI helpers: `Rechnung` builds an invoice entry, `Markiere` selects a row in a grid, `Menue` triggers a menu item, `MitDialogen` collects the message boxes shown and can script a typed dialog, and `Gespeichert` reads the stored entry back. The "zentralesDatumÄndernToolStripMenuItem" entry on `gridOP` has no coverage yet. So I add one fact that exercises both branches on the same form instance. I create one open entry and one entry marked processed (`isProcessedCashTermine`) with a `bezahltAm` of today. For the open one I fill the `frmGetDateDialog`'s `dateEdit1` with today plus 30 days and press `btnOK`. For the paid one I expect no date dialog to be scripted, just a single message box.

The test pins down four things. The open path shows no message boxes. The paid path shows exactly one. The open entry's `Ausfuehrungstermin` equals the chosen date. The paid entry's `Ausfuehrungstermin` stays at today plus 14, which I assume is the default `Rechnung` sets. That default still needs a look in the helper; if it differs, the expected value has to match it. I close the form in a finally block so a failing step doesn't leave it open for later tests. No production code should need to change unless the handler fails to refuse paid entries, and the test will reveal that.